The microphone recording always plays back, even when the player has turned Sound off. With Sound off, nothing should be heard. The playback state should still last as long as the recording, so that the rest of the game behaves the same either way.

Right now StopAndPlay ends the microphone, assigns the clip and calls audioSource.Play() with no check. Update clears isPlaying as soon as the AudioSource is no longer playing. So the Sound setting is ignored. If I only guard Play with the Sound pref, isPlaying would drop on the very next frame, because audioSource.isPlaying is false. Anything that waits on isPlaying would then see the playback end at once when Sound is off.

So I guard Play behind PlayerPrefs.GetInt(Constants.SOUND) == 1 and record playStartTime = Time.time. In Update, isPlaying clears only when the source has stopped and Time.time - playStartTime has reached recording.length. That keeps the duration the same whether audio is heard or not. A test should turn Sound off, record, then stop. After a second it should find isPlaying true while the AudioSource is not playing, and after a longer wait isPlaying should be false.